The pie chart check for chart 12 is failing on correct files for two reasons. The expected perspective value is wrong: it checks for 30 when the required rotation is 20. Also, when no category label contains "薪資費用", the explosion lookup throws. That throw ends up as a generic error instead of a normal "not found" outcome. The check should look for the right perspective value and treat a missing category as simply not matched.

In the chart 12 branch, the grader looks up the c:perspective node with val "30" to confirm the 3D rotation. The expected setting is 20, so a correctly rotated chart is never matched and gets marked wrong. I only need to change the literal passed to SearchNodeByAttrVal. Nothing else in that call changes.

SearchExplosion uses SearchNodeByValueContains to find the c:v whose text contains bigChart. It then reads _bigChartCageNode.ParentNode right away to get the idx attribute. When no category matches, that node is null and the dereference throws. The current comment relies on the caller's catch to turn this into the error result. That mixes up two cases: a student's chart that lacks the category, and a real fault. I'd rather return null at that point. The method already returns null when the category has no c:dPt or when another point is exploded, so this fits that contract. The caller probably already treats a null _node5 as a failed check, but I should confirm how it combines _node and _node5. I'll also update the summary comment so it lists "no category text matches" as a null case, and drop the note about throwing.

I'm not adding a similar guard for ParentNode itself. Under the existing comment, a matched c:v always sits inside a c:pt, so it has a parent. Tests should cover four cases: a chart with perspective 20 and the exploded salary slice passes; perspective 30 fails; a chart with no "薪資費用" label fails without hitting the exception path; and the existing case where a second exploded point makes the method return null still behaves the same.